After the aggregation plugin is shut down, for example when the program ends, adding a new document still reaches the plugin. It then fails because its manager reference is gone, and an error is traced. Once the plugin is taken down, it should no longer respond to new documents.

UnInitialize detaches the base-map change command, removes the open file format and the registered command, and sets m_Manager to null. It never detaches Documents_Added from manager.Application.Documents.Added. That handler is probably attached in Initialize and probably forwards to OnDocumentAdded, which calls m_Manager.GetDocumentState. So any document added after UnInitialize dereferences null. The comment above that call already says so, and the error probably ends up traced through TraceHelper rather than crashing.

One option is a null guard on m_Manager in OnDocumentAdded. I prefer detaching the handler in UnInitialize, alongside the other teardown. That way the application no longer keeps a reference to the plugin, and it no longer calls into it at all. The detach uses the manager parameter, which is still at hand even after m_Manager is cleared. Once it is in place, the warning comment can go.

A test should initialize and uninitialize the plugin, create a document, count TracingError events during that creation, expect zero, and close the document afterwards.